Search queries break whenever the session ID is not a plain number. The session ID is pasted into the generated SQL exec string bare, so non-numeric values produce invalid SQL. The session ID should reach the stored procedure as a properly quoted string literal in every model's Search.

In Search(), the exec string for SysDataSP is built by concatenation. @UserEntryID and @SessionID come straight from MyCode.Utils.GetSessionValue, with "-1" as the fallback. That works only while the session ID looks like a number. Any string-shaped ID, such as one with letters or dashes, lands unquoted in the statement and makes it fail. The same raw concatenation appears in the other models' Search builders. One of them goes into a WHERE clause on PrjMda.SessionID, and another builds a query-string form. All of them need the same fix, and the remaining models still need a look.

I'll wrap the value in MyCode.Utils.SingleQuotesExceptNull rather than adding quote characters by hand. That keeps one shared rule: quote the value unless it is null, so a null value can still go through as NULL, while a missing session value is replaced by the fallback before it reaches the helper. I also need to check that the helper escapes embedded single quotes. The fallback "-1" becomes a quoted '-1', so any procedure that declares the parameter as numeric has to accept the conversion. That needs checking per procedure. A test should assert that Search() emits the session ID quoted, both for a normal ID and for the fallback.